The data descriptors don't build against the current descriptor category enum: `Group` no longer exists and `SignalGroup` is the name to use. They also size strings with `Marshal.SystemDefaultCharSize`, which is 1 on Mono under Unix. That makes `DataLength` wrong for the UTF-16 text that is actually written. Make the descriptors compile and report correct lengths on every platform.

The parameterless constructor of `ConstantBandwidthAxisDescriptor` passes `DataDescriptorCategory.Group` to the base. That name now has to be `SignalGroup`, the same as in the other descriptors (axis, averaging, data type, block end). `DataLength` adds `Marshal.SystemDefaultCharSize * transducer.Length` for the transducer string. The stream code writes and reads strings as UTF-16, two bytes per char, and is being moved to `sizeof(char)` for exactly this reason. If the length stays tied to the platform's marshalling char size, it under-reports the transducer's bytes by half on Mono/Unix. The length prefix and the payload would then disagree.

`sizeof(char)` is a compile-time 2, so it always matches what is written. `Marshal.SizeOf(transducer.Length)` stays, since it is just an int's size. The short cast still wraps for very long strings, and that is unchanged. A test should round-trip a descriptor with a non-empty transducer and check that `DataLength` equals the bytes actually written.